The internal properties on the document file attachment type have names that say nothing about what they hold. The one holding the attachment's name string (the key stored in the even slot of the embedded-files names array) is called BuildNode. The one holding its file specification is called DisconnectDockingPane. Every reader of the attachment collection, the sort, the name lookup and the merge code has to work out what these mean. I want the properties to be named for what they hold, with the behaviour of loading, inserting, replacing, removing, sorting and merging attachments left exactly as it is.

The attachment collection keeps two structures in step: its own item list and the flat namesArray of name/file-spec pairs. It also keeps the optional associatedFiles (/AF) array. When loading, each odd slot becomes a PdfDocumentFileAttachment and the preceding even slot is assigned as its name. InsertItem fills in an empty name from DateTime.Now.Ticks plus the new count. It puts the pair at slots index * 2 and index * 2 + 1, and adds the file spec's dictionary to /AF only when IndexOf returns -1. SetItem rewrites the pair the same way. RemoveItem drops the /AF entry if it is present. Sorting re-encodes every name through PdfDocEncoding.ToggleImage, then bubble-sorts by ordinal comparison, and each swap goes through SetItem. The string indexer returns the first exact name match, or null.

All of this reads through two internal accessors with unclear names. BuildNode returns the PdfCosString name key, cosFile. DisconnectDockingPane returns the FileSpecification, fileSpec. Nothing about building nodes or docking panes applies here. Because the inner call on FileSpecification is also named DisconnectDockingPane, expressions like newItem.DisconnectDockingPane.DisconnectDockingPane are especially hard to read. Nothing is wrong with the behaviour. The cost is comprehension, and it makes the pair bookkeeping harder to check.

I am renaming the two accessors on the attachment type to NameKey and FileSpecification, and updating every use. NameKey matches the comment that the name is the key taken from the even slot. Naming the property after its type, FileSpecification, is legal C# and is the clearest choice. Any place inside the attachment class that reaches static members of the FileSpecification type should still resolve under the usual member-or-type rule, but I'll give that a look when compiling. I am leaving the inner DisconnectDockingPane member on FileSpecification itself alone. It belongs to another type with its own callers, so renaming it widens the change well beyond this collection. After this step the chain reads newItem.FileSpecification.DisconnectDockingPane, which at least makes clear which object the second hop is on.

Both accessors are internal, so callers are limited to this assembly. Besides this collection, the document merge code uses the name key when it de-duplicates incoming attachments by appending "_" plus a counter until the indexer returns null. That code has to switch to NameKey in the same step. I'll search the project for any remaining BuildNode or DisconnectDockingPane uses on attachments. I'll also check that nothing reaches these properties by reflection or by string name, which a compile would not catch.

The rename changes no logic. The getters return the same fields, and the setter bodies stay the same apart from the name, so edge cases stay as they are. That covers the empty-name key from the clock and count, the /AF duplicate guard on insert and set, and the capture of the item before base removal. The ToggleImage re-encoding before the sort and the null from the lookup when nothing matches are also unchanged.

Tests should pin down behaviour through the public surface. Loading a names array should produce attachments whose names match the even slots. Inserting at index 2 should put the name at slot 4 and the spec at slot 5. An unnamed insert should get a non-empty generated key. Adding the same spec twice, by insert or by set, should list it once in /AF, and removal should take it out. Sorting should leave names and namesArray in ordinal order. Merging a document with a clashing attachment name should give the "_" suffixed name.